Hose naming produces the wrong format. When the item ID separator is set to dot, hoses are named with the format meant for dash, and the reverse. Choosing naming style option 2 yields option 3's format, and the reverse. Each separator and naming option should produce the format it is labelled for, so that the generated hose list matches what the user picked in the settings.

Today the code picks a hose naming routine in three places: by `oUtility.HoseItemIDSeparator`, by `oUtility.ComponentItemIDSeparator`, and by `numberingOptions`. Each place has a first branch calling `HoseNamingFormat1`, which seems right. The next two branches are crossed. `kDash` calls `HoseNamingFormat2` and `kDot` calls `HoseNamingFormat3`. `kOption3` calls `HoseNamingFormat2` and `kOption2` calls `HoseNamingFormat3`. If Format2 is the dot form and Format3 the dash form, which the numbering of the options suggests, then every dot or dash choice and every option 2 or 3 choice gets the other format. The fix is to swap the enum values in those branches: `kDot` goes to Format2, `kDash` to Format3, and `kOption2` and `kOption3` go to Format2 and Format3 in order.

I could instead swap the bodies of `HoseNamingFormat2` and `HoseNamingFormat3`. I won't, because other callers of those routines would then change behaviour. The mismatch is in the dispatch, so the dispatch is what I change. I still need to confirm what Format2 and Format3 actually write, and check that the settings UI maps its choices to these enum values the same way. Tests should set each separator on both the hose and component paths, and each naming option, then check the separator character in the generated names.